The UI test helper always answers message boxes with No, so no test can follow a Yes branch. This matters now for the "save before new template?" prompt. Tests must be able to choose the answer, without disturbing existing tests that rely on No.

Right now Ui.Run records each message box's text and hard-codes its DialogResult to No. Every other modal form goes to the handlers passed in, in order. That suits every test so far. But the create-new-template flow is changing: a Yes to the save prompt now calls the save handler and returns early if the template name is still empty. To cover that, a test has to answer Yes and then close the name dialog that follows.

I'll add a public static Answer field, defaulting to No, and have Run apply it to each message box. Adding a parameter to Run would clash with the params handler array and touch every call site. A static field keeps existing calls unchanged. The catch is shared state: a test that sets Yes must restore No in a finally block, or later tests get Yes. The doc comment needs updating too. The new test should pin down that Yes plus a cancelled name dialog leaves the label on the paper.